The backing fields for the email-change popup commands have names that don't match the properties they back. EmailChangeCancelCommand stores into a "cancel email change" field and EmailChangeOkCommand into an "apply email change" field. The names should line up so readers and searches connect each property to its field. Behaviour must stay exactly the same.

Right now the view model exposes EmailChangeCancelCommand and EmailChangeOkCommand. They are backed by _cancelEmailChangeCommand and _applyEmailChangeCommand. The word order differs, and "apply" doesn't match "Ok", so grepping for one name never finds the other. The sibling fields such as _changeEmailAddressCommand and _isLazyInvite follow their properties more closely, which makes these two stand out. I'm renaming the fields to _emailChangeCancelCommand and _emailChangeOkCommand to mirror the property names exactly. Renaming the properties instead would break XAML bindings and the NotifyPropertyChanged strings, which use the public names.

This is purely a private rename. The getter, the equality short-circuit, the assignment and the notification strings stay as they are. The fields are private, so nothing outside this class can depend on them. I still need to check that nothing in the class reads the old field names directly, and that no reflection reaches them. No new test is needed; existing binding behaviour covers it. A quick check that setting each command still raises the matching property-changed notification would be enough.